The part of the migration startup service that reads the database version, the server settings and the document and computer-usage change logs from the source database no longer fits the rest of the migrator. It goes through old static helpers and old property names rather than the source reader's current methods, and it traces with the old logging call. It compares timeline keys in a form that probably never matches. It also picks the user-assigned server entry by a rule that has nothing to do with the source's primary server. I want this code to build against the current APIs, read the right source data, and keep the primary server's settings as the user-assigned version.

Today this partial of MigrationStartupService reaches the source database through DatabaseHelpers: ReadSourceSetting, ReadSourceStatistics, ReadDocumentFolders, ReadStateGroups and ReadFoldersById. Each method is wrapped in Log.Function(). The sibling partials already call the reader's own methods (ReadGroupLists, ReadGroups, ReadFolders), and the source models expose FolderId and GroupId rather than Id. So this file is the odd one out. I'll switch every read to the reader: GetSequenceValue for the "SourceAssignedTagsVersion" value, and GetFolders and GetGroups for the lookups. ReadFolderChanges only has a single folderId, so I wrap it as new[] { folderId }. I'll also replace the tracing wrapper with Profiler.Task(nameof(...)) so the method names stay correct if anything is renamed.

The dictionaries are keyed through a mix of comparer helpers: GetFolderKey, GetFolderSortKey, GetFolderIndexKey, GetFolderRankKey and GetGroupKey. It is unclear what each one returned. Yet later code looks entries up by the folder or group id (TryAddFolderChanges and the group pass get current.Id and current2.Id). Any of those helpers that returned something else would make those lookups miss. Plain lambdas on FolderId and GroupId make the key and the lookup agree on sight. The group-value filter becomes IsGroupIdValid and GetGroupId, and the group pass calls TryAddSingleGroupChanges. The distinct-and-ContainsId filtering stays as it is, so GetFolders is still only called when at least one referenced folder has a known version.

The timeline dispatch compares timelineKey with ChangeLogSchemas.Document.Id.ToString() and ComputerUsage.Id.ToString(). I believe the timeline keys used elsewhere are schema type names. If so, neither branch ever fires and no document or computer-usage changes are migrated. Comparing against Type.Name fixes that. Key hashes go through DocumentFolderKeys.GetKeyHashFromKey and ComputerUsageKeys.GetKeyHashFromKey instead of the extension method, which probably no longer exists. I still need to confirm that GetDisplayKeyFromKeyHash round-trips those hashes, so the "missing folders/groups" warnings keep naming the right keys.

MigrateSettings is the one real behaviour change. The current code calls First(HasNoServerSettings), which throws if no entry qualifies, and treats that entry as the user-assigned version. Instead I want ServerMigration.MigrateServers to return the source's primary server id along with the DTOs, and migrationInfo to record it as the primary server. The user-assigned entry is then the DTO whose Id equals SourceServerIdToTargetServerIdMap[item.Value]. The other entries still become the automation-assigned array, which can be empty. I considered keeping the HasNoServerSettings rule, but it only guesses at which server the user had active. The mapping states it directly.

The new rule has edge cases. The primary-server branch runs only when the DTO array is non-empty, but item can still be null there, and item.Value would then throw. If the map has no entry for the id, the indexer throws. If no DTO carries the mapped id, First throws. I need to check that MigrateServers always returns a primary id when it returns servers, and that it fills the map before returning. ApplyDatabaseVersionSetting must keep skipping the write for a missing or zero value. ChangeComparers needs its static Instance and the renamed predicates. The sibling partials need matching renames, such as ApplicationLog.WriteError.

Tests should pin down a few things. Feed a "Document" and a "ComputerUsage" timeline key and check that each branch is taken. With two servers, the one mapped from the primary id becomes AssignedByUserVersion and the other is the only automation entry. A single server yields an empty automation array. A zero or absent SourceAssignedTagsVersion writes no key. In ReadFolderChanges, a folder with no version entry produces no changes.